When the household travels to the future world through a time portal, nothing is waiting for it there: the future world has no base camp and no portal to step out of or to use for the trip home. The future world should have a base camp with a time portal beside it, so travellers arrive there and can leave from it.

The world setup in namespace Host adds lots by world type. It already places a "Base camp" commercial lot at (50, 0, 50) for one world type using kEP12_BaseCampTemplate, and the university world gets its dorm and buildings. WorldType.Future gets nothing, so a household arriving in FutureWorld has no base camp to land at, and no TimePortal to use for TravelHome. I will add a Future branch that creates the base camp with CommercialLotSubType.kEP12_BaseCampEvent. I will not reuse the template subtype, because the event subtype is probably what arrival logic looks for. I will also create a "TimePortal" object a few metres off the camp's position, using the lot returned by AddLot.

TimePortal.TrySpawnTimePortal already returns early in the future world, so this portal is the only one there. The UI binding site also needs a guard for a null type. A test should buy a portal at home and send Adam through it with the warning accepted. It should then check that the portal shows on the map and that the output reports the household at the base camp in FutureWorld.